On WebGL, loading the saved level in LevelSetFromFile fails when no GameLevelButton has been initialized yet. The shared MainMenu reference is still unset at that point, so reading "actLevel" from storage breaks. Loading the saved level must work regardless of button initialization order.

Right now the static mainMenu field is shared by every GameLevelButton and is only assigned inside each button's Initialize. The field's own comment says that Win and LevelSetFromFile need at least one button initialized first on WebGL. In the WebGLPlayer branch, LevelSetFromFile calls mainMenu.storage.LoadData("actLevel"). If that runs before any Initialize, mainMenu is null and the load throws. A fresh player, whose missing saved value is meant to start them at level 1, never gets that far.

I'll have LevelSetFromFile look up the MainMenu itself, via the "Canvas" object and its "Main Menu" child, just before reading storage. This mirrors how I expect Initialize obtains it, though that still needs a look. It keeps the single static field rather than adding a second lookup path. Win still depends on whichever assignment happened last, and I'll update the comment to say that.

The lookup assumes the "Canvas" object and its "Main Menu" child exist when this runs, which I should confirm for the scene that calls it. A test should call LevelSetFromFile on WebGL with no buttons initialized and check two things: that it reads the saved level, and that it falls back to level 1 when nothing is stored.